If the Banshee Queen is killed while she is vanished mid-teleport, she does not stay where she fell. The cancelled teleport still finishes and moves her, and may bring her colliders back. She should remain dying in place, and the boss fight should end cleanly.

Today BansheeTeleportAL starts the teleport by calling StartCoroutine(RoutineTeleport()), which passes the IEnumerator itself. It first deactivates the colliders. CancelAction calls base.CancelAction, reactivates the colliders and fades the sprite back in, but it never stops the coroutine. So if death cancels the action, the routine keeps running and probably still relocates the queen after she is dead. An IEnumerator-started coroutine can only be stopped by keeping the Coroutine handle or the IEnumerator. Starting it by name and stopping it by the same name needs no extra field, so I'll add a string constant for "RoutineTeleport" and use it in both places. StopCoroutine goes before ActivateColliders so nothing in the routine runs after cancel. The method name must match exactly, which the constant does not enforce; it only keeps the two calls consistent.

The test waits for the queen to reach BansheeFlyCS. It then strikes her until her BoxCollider2D is disabled, meaning she is mid-teleport. Next it kills her, records her x position, runs 300 frames, and asserts that her position is unchanged and her state is DyingCS.